When a closing bracket is handled, the check for an unmatched bracket and the search for the new parent token sit apart from the scan-path logic they belong to. Each one re-tests the mode flag on its own. I want that handling grouped with the scan path so it is easier to follow, with parsing results unchanged.

Right now, after the block that walks back through `tokens`, two more steps run. Both are guarded by `ArgumentDecoder.yaf != 1`. The first returns -2 when `index` is -1, meaning the closing bracket has no open token. The second walks `index` down to find the nearest token whose `dje_zB56UR68B_ejd` is not -1 and whose `dje_zZYN5WRTX_ejd` is still -1, and stores it in `parser.extra`. The loop condition re-tests the flag on every pass. The comments already say these steps only matter "in the scan path", so the guards probably repeat the condition of the enclosing block, though I still need to confirm that. Re-testing the flag is noise, and it can drift out of step with the real branch.

I'll move both steps inside the preceding block and drop the flag tests. The code then reads as one unit: find the match, reject an unmatched bracket, choose the parent. The non-scan path should never reach the -2 return or the parent search. A test should cover three cases. In scan mode, a stray closing bracket returns -2. A closing bracket inside nesting sets `parser.extra` to the nearest still-open token. Closing the outermost container leaves no open token to choose. The other mode should behave as before.